When an invoice's item list exactly fills two or more pages (for example 40 items at 20 per page), the print pads the end with blank rows. This probably leaves an almost empty trailing page. A list that fills exactly one page is already handled correctly. Any whole number of full pages should get no padding, in every invoice print routine.

In both padding blocks here, i holds the item count after the loop. The only "no padding" case is i == intMaxCounter, which makes intMaxCounter negative so that intCounter stays 0 and the i+1 < intPageLoop test fails. That check matches only a single full page. With 40 items and a page size of 20, the check fails, and the padding arithmetic (page size minus (i+1) % page size) probably produces 20 - 1 = 19 blank rows. The agency method and the second method share this logic, so I fix both the same way.

I keep the existing mechanism: send intMaxCounter negative. I widen the condition to also cover i > 0 && i % intPageLoop == 0. This leaves the rest of the arithmetic untouched. The i > 0 guard keeps an empty list on its current path, because 0 % n is 0. The modulo is reached only when the first comparison fails, so a zero intPageLoop would throw at that point. The sibling routines use their own page-size variables and need the same change. Tests should check 20, 40 and 60 items (no padding), 5 items (14 blank rows) and 0 items (unchanged).